When someone other than the record's creator updates it, the check for whether they hold the Accountant config entry treats an empty result as if the entry existed. Non-accountants then skip the creator verification. An empty lookup should count as "not an accountant", just as a missing result does.

Right now the code runs a query against Config for the updating user with Name = 'Accountant'. It only falls through to the UserVerificationRetrieval path when `accountants` is null. DTO.Config probably returns an empty list, not null, when no row matches, though that still needs a look. If it does, a user with no Accountant entry never reaches the branch that loads the creator's UserData and checks IsActive and !IsDeleted. So the absence of a permission gets read as its presence.

The fix is to treat an empty list the same as null, so the check becomes null-or-Count == 0. The same mistake recurs wherever DTO.Config results gate behaviour. Every call site that tests only for null or non-null needs the equivalent emptiness check, and I'll keep each site's existing branch direction.

A test should cover an updater who differs from the creator and has no Accountant row. The creator verification must run in that case. A real Accountant row must still keep it from running.